The private helper in zLNDrawMaterial that the plate-edge and view-figure code calls last is named as though it splits figures by a line. Its documentation says something else: it puts both figure lists in the same direction as the centre line, reversing them together so their pairing is kept. The mismatch sends readers looking for split or intersection logic that does not exist, and invites wrong assumptions about what the results hold. Please give the helper a name that matches what it actually does. Behaviour must stay exactly the same.

Right now CalcPlateEdgeFigures converts the plate figures into thick1 and thick2 and then calls SplitFiguresByLine with the centre line to produce result1 and result2. The view-figure routine around line 542 ends the same way with viewFigures1 and viewFigures2. The helper's summary says it orients both lists to match the centre line and reverses them as a pair so matching entries stay aligned. Nothing in that description splits a figure. The name is simply wrong, and someone reading a caller would expect the figures to be divided at the line.

I'm going with AlignFiguresToLine, which says what the summary says. I'll keep the parameter list exactly as it is: both lists by ref, the centre line by ref, and result1 and result2 as out. Then neither caller needs a change apart from the name. I'm not going to tidy the signature or touch the ref usage while I'm here. That would widen a rename into a behaviour question, and reshaping the parameters is a separate decision. The body stays as it is too, starting with the fresh result1 and result2 lists. The existing summary comment already matches the new name, so it stays.

Both call sites I know of, CalcPlateEdgeFigures and the view routine, have to change together, or the build breaks. The method is private static on a partial class, so other parts of zLNDrawMaterial could live in other files. Nothing else in this change touches another file, but I still want to search the whole project for SplitFiguresByLine before calling it done. A stray reference would show up as a compile error, which is easy to spot. A reference hidden in a comment or log text would not.

This is a pure rename, so a test should confirm the output did not move. For a plate whose converted figures run against the centre line, both results should come back reversed with pairs still matched by index. For figures already running with the line, order should be unchanged. If tests already cover CalcPlateEdgeFigures, running them before and after should be enough.